The Markov automaton model checker needs a generic entry point that takes a compiled network and its properties and produces analysis results. Properties can carry step, time, branch-reward and comparison bounds given as expressions. Those expressions have to be evaluated before checking. When one property's bound cannot be evaluated, the whole run should not fail. That property should be skipped with a warning that names it. If no property is left to check, the user should get a clear error and the operation should be marked completed.

The network's state type T is only known after compilation, so the non-generic code has to reach a generic method through reflection, passing the concrete Network<T>. The checker class MAModelChecker<T> and its ModelCheck method, which explores the state space, merges partitions and builds per-property data sets, now exist. What is missing is the bridge that prepares the properties and hands them over. I'm adding a private static ModelCheckGeneric<T> constrained to struct, IState<T>. It takes the parameters as object, probably because the reflective call site passes it untyped, and casts it to MAModelChecker.Parameters.

Bound evaluation goes per property through MAModelChecker.EvaluateBound. Step and branch-reward bounds are evaluated with the integer flag and cast to long and int. Time bounds and comparison values are cast to double. Each property is wrapped in its own try/catch on ErrorException. A failure reports a warning through ceh that appends "Skipping property" with the property name, and it uses the exception's location or falls back to the property's location. A property counts as checkable only when all of its present expressions evaluate. An expression that is null is left untouched.

If nothing survives, I report "No properties to check." as an error at the document location, call MarkCompleted and return null, so the caller's progress doesn't hang. The reflective caller still needs a look to make sure it finds this method by name and passes arguments in this order. Tests should cover three cases: a property with a bad bound expression is skipped while the others still run, all properties being bad produces the error with null, and integer bounds arrive cast correctly.